The audit transport wrapper and the motion-write audit for the CC3D device use placeholder local names such as num, num2, flag, flag2, value and text. Reviewers can't easily tell received byte counts from coordinates, deltas or zero-crossing flags, and that makes the crossing and overflow bookkeeping hard to check. I want these locals renamed to say what they hold: received counts, x/y/z coordinates, per-axis deltas, per-axis crossing flags, the previous position and the completed hash. Behaviour, audit event names and logged field names must stay exactly as they are.

Today CC3DMarkingAuditTransport wraps the inner transport, awaits each call and logs the result. OpenAsync keeps the outcome in a bool called flag. ExchangeEp2Ep6Async, TransactEp6FirstAsync and ReadEp6Async each keep the received byte count in an int called num. That count is written to the audit, bounds-checked before a response frame is logged, compared against zero to decide whether to sample position in all but ReadEp6Async, and then returned. The logic is fine. The name simply says nothing about what the value means.

The motion audit has the same problem in a denser spot. After each frame is written, its big-endian signed 16-bit words at offsets 2, 4 and 6 are read into num, num2 and num3. The previous tuple sits in value, the int deltas sit in num4 through num6, and the per-axis zero-crossing results sit in flag through flag3. Those names are used to bump per-axis counters, the segment counter, the max-delta fields, the large-delta counter, and an anonymous example object with from/to/delta/wireWords sections. It is easy to mix up which num is a coordinate and which is a delta, and that is exactly where a later edit could break the crossing or overflow accounting.

I plan a rename only. The counts become received, the coordinates x, y and z, the deltas dx, dy and dz, and the flags crossesX, crossesY and crossesZ. The unpacked tuple becomes previous and the hash in the snapshot becomes completedHash. I'm considering pulling helpers out of the duplicated received-count handling, but I'll hold off. Each method logs under different event names ("exchange_result" versus "transaction_result", "exchange_response" versus "transaction_response", "ep6_read_response"), and the ReadEp6Async path never samples position. A shared helper would widen the change past what's needed.

The anonymous objects need care. Their property names become the JSON field names in the audit log, so opened, received, and the x/y/z members must keep exactly the names they have now. Renaming the locals to x, y and z makes `x = x` read a little oddly, but it is legal and leaves the output unchanged. The interpolated wireWords strings still cast the short to ushort before X4 formatting, so negative coordinates still print as their two's-complement wire word. The deltas stay int, so a jump like 32767 to -32768 still gives -65535 and still counts toward _largeDeltaCount. The received bounds checks stay the same: response.Length for the exchange path and count for the other two. The 64-example cap and the first-frame skip when _previous has no value also stay the same.

Nothing outside this file depends on these locals, and the code comments already describe behaviour rather than variable names, so they need no edits. I only need to confirm that no local collides with a field or parameter in scope. _previous is a field and previous is a new local, which is fine. x, y and z don't shadow anything in RecordCompleted's scope as far as I can tell, though I'll check the method signature.

Tests should pin down the audit output byte for byte. A sequence of motion frames that crosses zero on several axes should give the same per-axis crossing counts, a single segment count per multi-axis crossing, the same max deltas and large-delta count, and identical example JSON including the wireWords hex. On the transport side, mocked inner calls that return a negative count, an in-range count and an oversized count should show the frame logged only for the in-range case, with position sampling only when received is positive.